The public method that returns a plane prefab to the object pool is misspelled as "RecylePrefab". It should be spelled correctly so the API reads properly and callers can find it when searching for "recycle". Its behaviour must stay exactly as it is.

The method takes a PlanePrefab and hands its gameObject back to m_PoolPlaneObj through Recycle. It is named RecylePrefab, which breaks the naming next to the pool's own Recycle call and makes it hard to find. Inside this class it is called in three places. The merge path calls it for both move.PlanePrefab and target.PlanePrefab before clearing their prefabs. DeletePlane calls it before removing the grid info and returning the cell to the empty list. I will rename the method to RecyclePrefab and update every call site. The body, and the order of calls in the merge and delete paths, stay exactly as they are.

I could keep an obsolete alias under the old name so nothing breaks. But this is a public method, so callers in other scripts probably need the same rename. Instead I will search the whole project for RecylePrefab and fix each use. A compile with no remaining references is the real check. Since behaviour does not change, a test only needs to confirm that a deleted or merged plane still returns to the pool.